A device driver source's device lists for each port have two problems. The protected per-port list includes devices that are no longer available, while the public enumeration already excludes them. The entries are also sorted with the default culture-aware string comparison. The library merges its sources expecting ordinal order, so the combined device list can come out misordered or inconsistent. Both views should list available devices only, in ordinal order.

Right now the serial, Ethernet and infrared lists are SortedList instances built with the default comparer for string, which is culture-sensitive. Other sources, such as the core database source, are being brought into ordinal order because the merge across sources assumes ordinal sorting. My lists have to follow the same rule, so I'm giving all three StringComparer.Ordinal. That also changes how keys are looked up and whether two keys count as duplicates: names that differ only in ways a culture comparison ignores become separate keys. Any lookup code that relied on the old comparer still needs a look.

GetDevices already filters on desc.Available, but GetDevicesInternal returns the raw Values collection, so anything calling it sees stale entries. I'll apply the same Available filter there and materialize the result with ToList. That also means callers get a snapshot rather than a live view of the sorted list, which is fine since it is typed as IList and shouldn't be mutated through. A test should check that keys differing only in case or culture-sensitive characters come out in ordinal order. It should also check that a device marked unavailable is missing from both GetDevices and GetDevicesInternal.